Three defects-list tests set up their screen through a private helper of their own. Each test creates a `DefectsControl`, and the helper signs in on the Defects tab, wires the control's data loading and hosts it. The helper returns the signed-in user, but no caller uses that value. This duplicates the setup the rest of the test file probably already shares for hosting the defects list, so there are two ways to do the same thing. I want these tests to use the single shared setup, keep their assertions as they are, and drop the private helper.

Today `ShowDefects` takes a `DefectsControl` the caller has already created. It calls `SignIn( MainTabs.Defects )`, then sets `RefreshItemsDataSetFunction` to a lambda that ignores its projectId, archived, inactive and subprojects arguments. That lambda loads `ItemsCountDataSet` from `new Defects().GetTotalItemsCount( PageIdType.Project, user )` and `ItemsDataSet` from `GetPage( PageIdType.Project, 0, 0, user, false )`. The helper then calls `Host( control )` and returns the user. All three callers (the bulk-edit due-date test, the views test and the severity-column test) construct the control on one line, call the helper on the next and throw the returned user away.

The problem is duplication. The file probably already has a `HostDefects` helper that takes a signed-in user and returns the hosted control. Having a second, slightly different entry point means two places to keep in step whenever the way the defects list gets its data changes. The cleaner direction is to route these tests through the shared helper: one expression, `HostDefects( SignIn( MainTabs.Defects ) )`, gives back the control each test needs, and then `ShowDefects` can go. I prefer this to keeping `ShowDefects` and making it delegate, because a wrapper whose return value nobody reads earns nothing.

The risk is behavioural drift. Before switching, I still need to check that `HostDefects` wires `RefreshItemsDataSetFunction` the same way: project-scoped page and count for the given user, with the archived flag false. It must also host the control so the list view is populated before the tests read `List( control )`. If it loads a different page or scope, the severity test's expectation of exactly one "Major" row or the bulk-edit selection by the Name column could change. No other caller of `ShowDefects` should remain once the three call sites move.

For tests, the existing three stay as the check, with their assertions untouched. The bulk-edit test should still find the Name column and select every row except "Hang". The views test should still reach `viewsToolStripDropDownButton` and answer the AddViewForm dialog. The severity test should still see `new[] { "Major" }` in the Severity column before toggling the column off.